Loan offers from the bank behave wrongly in two ways. Once a park is loaded, taking or changing a loan on one of the saved offers no longer refreshes the active-loans display; only freshly generated offers notify. Also, offers that have been around a long time are kept forever, while brand-new ones get swapped out almost at once. Offers should report state changes and age out correctly.

At present, the only place that hooks a plan's onLoanPlanStateChanged up to onActiveLoansChanged is the generation path, through an anonymous delegate. When loanPlans already holds plans, probably from a loaded park, the constructor leaves them as they are and only creates a new array of 4 when it has none. So those plans never forward state changes, and listeners on onActiveLoansChanged stay stale. I will move the forwarding into a named private handler. Then the constructor can subscribe every non-null existing plan before calling generateLoanPlans, and generation can reuse the same handler. A named method also makes the subscription easy to see, and it could be unsubscribed later, which this anonymous delegate, never stored, cannot.

The replacement loop has an inverted comparison. It skips a slot (keeps the plan) when the plan is active or when ParkTime minus appearedTime is greater than 300 times a random factor. That keeps stale plans and replaces young ones. The skip condition should be "active, or age at or below the threshold", so only inactive plans past the threshold are regenerated.

Tests should pin down three things. First, a pre-populated plan fires onActiveLoansChanged when its state changes. Second, a young inactive plan survives a month change. Third, an old inactive plan is replaced, while an active one never is. The random factor means the age values in the tests should sit clearly below or above the whole possible range.